Under Mono, when a document's child window is maximized, the main menu stops working properly. Menu commands such as page movement, spread, rotation, window layout, view and zoom do nothing or take the wrong branch. Owner-drawn icons and status-bar hints are missing, and items stay greyed out or enabled as they were at some earlier moment instead of following the open document. Opening a file from the command line shows the same stale menu. The menu should behave the same whether or not a child window is maximized, so Mono users can work normally with maximized documents.

Every menu handler here identifies its item by reference. btnPage_Click, WindowMdi_Click, tabPageMove_Click, menuSpread_Click and menuAngle_Click compare sender to fields such as menuWindowCascade or menuClockwise and their EN twins. MenuIcon_DrawItem picks the icon the same way, and MenuIcon_MeasureItem casts sender to MenuItem and measures it. This works only while sender is one of the form's own MenuItem objects.

Under Mono, maximizing an MDI child makes the framework build its own copy of the form's menu the first time the child is maximized, and that copy is shown from then on. The copied items still carry this form's handlers, but they are different objects, so every reference comparison fails and handlers fall through to no branch. The copies also freeze the Enabled state they had at copy time. That is why MainmenuSetting's later updates never show while a child is maximized.

I can't stop Mono from copying, so at the start of each affected handler I map the sender back to the form's real item. Walking Menu recursively and matching on Text alone is not enough, because labels can repeat under different submenus. I match the item's Text and also require the parent's Text to match the copy's parent's Text. When a match is found I copy the real item's Enabled onto the copy, so the visible menu catches up each time an item is drawn, measured, selected or clicked. Any sender that isn't a MenuItem, such as toolbar buttons or btnClockwise passed directly, or that finds no match, is returned unchanged so existing callers keep working. Matching on Text and parent Text is a heuristic. Two same-named items under same-named parents would resolve to the first one found, which is probably acceptable for this menu tree but worth keeping in mind. Top-level items have no MenuItem parent, so both sides compare null and match on Text alone.

The same mapping has to go into other handlers elsewhere in the class: menuView_Click, btScale_CheckedChanged and menu_Select. There is also an ordering problem. Because the copy takes Enabled at first maximize, MainmenuSetting must run before the child form is created. MainmenuSetting currently decides v from GetCurrentViewCtl, which may still be null at that moment. I'll base v on tabControl.TabCount > 0 instead, since the tab page is added just before. Command-line opening in Load also happens before the EN strings are set. I'll move it after that block so the copied menu carries the final text that matching relies on.

Tests should run under Mono with a maximized child and check several things. Window cascade and tile, page moves, spread, rotation, view toggles and zoom must each act on the current document. Icons must draw on the copied items. Menu hints must show in the status bar. Enabled states must follow an open document, including one opened from the command line. The non-maximized path and toolbar-button senders must behave exactly as before, and that should hold under .NET as well.